The "no skeleton / no parent" sentinel is written four different ways across the movie clip code: ushort.MaxValue, 0xffff, 0xFFFF and 65535. Bone flag bits also appear as raw casts like (BoneFlag)0x400. Readers have to know that these all mean the same thing, and one mistyped literal would quietly break release, parent lookups or child bookkeeping. I want a single named sentinel for skeleton and parent ids, used the same way in the skeleton class, the runtime clip and the system, and named flag values in place of magic numbers. Behaviour must not change.

Right now MovieClipSkeleton marks a released skeleton by setting skeletonId to 0xffff. It checks that value in OnDestroy, UpdateTransform, the bone-transform getter and GetBoneWorldPosition. parentId starts as ushort.MaxValue. MovieClipSystem compares parentId against 65535 in several places: dirty-flag bubbling, vertex-count propagation, the childSkeletons flag, DeleteSkeleton and the isParentActive check. It also writes 0xFFFF into mc.skeletonId during deletion. The runtime clip component uses ushort.MaxValue for isCreated, Initialize, OnEnable, OnDisable and the double-Init guard. All of these are the same number, but nothing in the code ties them together.

I'll add a public const NULL_ID on MovieClipSkeleton, because that is the type that owns skeletonId and parentId. Other classes then refer to it as MovieClipSkeleton.NULL_ID, and the skeleton's own code and the runtime clip use the bare name. Its value has to stay 0xffff, since Initialize, DeleteSkeleton and the field initializer all have to agree with the existing comparisons. A per-file constant would spread the duplication again, and ushort.MaxValue everywhere still hides what the value means. In the skin setup code, the clear of (BoneFlag)0x400 becomes BoneFlag.Unused. I need to confirm that this enum member exists and equals 0x400 before relying on it. The comments that name the literal get reworded to say NULL_ID or Unused, so the prose matches the code.

The same cleanup covers a few nearby magic numbers. The rotation normalizer and the easing code use 3.1415927f and 6.2831855f, which become Mathf.PI and a PI_2 constant. PI_2 probably already exists in that class or needs checking, and it must equal 2π as a float so NormalizeRotation's results stay identical. The visual loop compares type == 0 for nested clips, and that becomes VisualType.Armature. This only works if Armature is 0 and VisualType resolves once the old alias to MovieClipSystem.ShaderType is gone, so I need to check where VisualType is now defined.

Edge cases: OnDestroy must still be idempotent, because a second call sees NULL_ID and does nothing. DeleteSkeleton still sets the id to NULL_ID before tearing down children. Tests should pin that NULL_ID equals 0xffff, that isCreated is false after Initialize, that a root clip reports childSkeletons false, and that deleting a child removes it from its parent's children list. NormalizeRotation at ±π and 0 should return the same values as before.